The house's screens for options, presents, level-up rewards, banners, event share, recommendation, master, cheat, BluePay shop, guild-item delivery, guild inventory, link share, screenshot and clan war cannot be opened in the hosted environment, and neither can the arena guide. Their prefabs are not known to the host, so loading them fails. Each of these screens should load with its script attached, and the arena guide as plain art, so the house can open them like the other screens.

The host's setup registers each UI prefab path with EngineHost.RegisterPrefab, sometimes with a script type to attach. It already covers entries such as UI/set_chatting and loadingObj. It does not list the screens that UI_House is gaining openers for: UIOn_Present, UIOn_Present3, UIOn_LvUpReward, UIOn_Banner, UIOn_EventBanner, UIOn_EventShare and the rest up to UIOn_ClanWar. These go through GameManager.Instance.ResourcesLoadGUI with paths like "UI/set_present" and "UI/set_clanWar". UI_Control then calls "OnStartUI" or "OnCloseUI" on the registered object, and other code reaches into it with GetComponent, for example the clan search callbacks on UI_ClanWar. So each prefab needs its matching component: UI_Present2 for set_present, UI_Present3, UI_LvUpReward, UI_Banner, UI_EventBanner, UI_EventShare, UI_recommendSys, UI_Master, UI_cheat, UI_BluePay, UI_DeliveryGuildItem, InvenGuildItem, UI_LinkShare, UI_ScreenShot and UI_ClanWar. The arena guide carries no script, so I register it by path only.

I am adding these beside the existing registrations instead of loading lazily, to keep one place that lists what the host can build. UI/set_option also loads through UIOn_Option; it probably needs a look, in case its registration lives somewhere else. A test should open each UIOn_ screen and check that the object loads and carries the expected component. It should also check that an open ClanWar screen receives the search callback.